Driving the aisle navigation in tests is awkward. To tap a button, the test first has to capture the page dump and resolve an action reference from it with Feed.Action. The test driver should let a test tap a visible button just by its label text, so that navigation tests stay short and read like what a user does.

Today the aisles test keeps the result of each WaitForPageAsync call (aisles, then sub). It passes that result to Feed.Feed.Action along with a "button: " prefix so it can build the tap command for the dairy aisle and then for its second child. That ties each of those two taps to the exact page text returned by the previous wait. It also forces the test to carry those page variables around only to look up an action. I want the app harness to accept "tap <label>" directly and resolve the label against the current page. The test can then send dairy.Name.Fr and dairy.Children[1].Name.Fr as plain text. The waits stay in place, but only as synchronisation points; their return values are thrown away.

The main work is in the tap handling of the test driver, which still needs a look. It has to find a button whose text matches the label on the current page. It must also cope with the case where the match is ambiguous or missing, and ideally fail with a readable message. The menu tap already sends a plain translated string, so the command probably already supports that path. If so, this test only needs to rely on it. The test should still confirm that the leaf page loads /allees/ with the child slug and a 200, and that it lists the expected product link.